Pedestrian flow between neighbouring walkable objects does not link up properly. Each object describes its crossings in its own local grid, and two adjacent objects can be placed at different positions or rotations. That makes it unclear whether a crossing on one object meets a crossing on the neighbour, and where the meeting point is. I want two crossings to count as connected when they sit on the same world grid line and their spans touch or overlap, with the handoff point at the middle of the shared span. Without this, pedestrians cannot route across object boundaries. Crossing directions should also report a plain compass side, not a diagonal.

The class already has TryComputeMidpointBetweenTwoLineSegments, which works purely in one dimension. Given two intervals, it reports the middle of their overlap, and touching ends count, so [0,1] and [1,3] give 1. What it lacks is anything that puts two crossings from different objects into a common frame. Each WorldObjectPedFlowCrossingSpec stores GridLocation1 and GridLocation2 in the owning object's local grid. Comparing those values directly between neighbours is meaningless once either object is offset or rotated.

My plan is to convert all four endpoints through LocalToWorld on their owning WorldObject_Walkable, then reduce the problem to the existing helper. If both segments are vertical in world space and share the same x, I pass their y ranges, normalised with Min and Max, to the helper and build the midpoint at that shared x. If both are horizontal and share the same y, I do the same with the x ranges. I'm not writing a general 2D segment intersection. Crossings live on grid edges, so they are always axis-aligned, and the 1D helper already encodes the touching-counts-as-overlap rule I want. A small tolerance of 0.01 absorbs float error from the local-to-world transform, especially after rotation. For the same reason, comparisons use Mathf.Abs differences rather than equality.

Some edge cases need care. Two parallel segments on different lines must fail. So must perpendicular ones, because neither branch applies to them, and that case returns false with a zero midpoint. A zero-length crossing passes both axis checks; the vertical branch runs first, which is acceptable because the result is the same point either way. If the spans don't overlap even though the segments are collinear, the helper fails and the method moves on to the other branch and then returns false. The Min/Max normalisation matters because a rotation can swap the order of GridLocation1 and GridLocation2.

Alongside this, the crossing spec setup probably needs a fix: for an edge at local y near zero it assigns SouthWest/NorthEast, which should be South/North, since a crossing on a straight edge faces a cardinal side. Callers that pair neighbouring crossings still need to be wired to use the new check. Tests should cover a rotated neighbour, ends that just touch, near-equal coordinates within tolerance, parallel but offset lines, and perpendicular crossings.